The slicer shape positions itself inside a parent group through a chain like `iv.b.b.n.k.c`. The opaque `b` accessor on the group shape gives no clue that it returns the group's loaded model, the one whose child offset and extent place the grouped shapes. That makes this layout math hard to read and review. The accessor should have a descriptive name, with identical positioning results.

In the slicer shape, the scale factors hi and hj are the parent group's Width and Height, converted to EMU, divided by the group model's stored extent (`n.k.c` and `n.k.d`). When the anchor's `f` is set, Left and Top come from the anchor offset minus the group's child offset (`n.j.c`, `n.j.d`). That difference is scaled, converted back to points and shifted by the parent's Left and Top. The only problem is readability. The first `b` is the group shape's property that returns its GroupContainer, and nothing in its name says so.

I'm renaming that property on the group shape to `GroupModel`. A purely mechanical rename keeps the arithmetic exactly as it is. Every reader has to change with it: this file, TableSlicerShape, and GenericShape use the same pattern, and other shape types probably read it too, so I need to search the project for the old accessor. I'm leaving the inner `b.n.k`/`b.n.j` names alone to keep the change narrow. There is no behaviour change to test. The build catching any missed callers is enough, and existing group-positioning results should be unchanged.